On Linux under Mono, Help → Product Help and a dialog's Help button do nothing: no page opens for the view shown or for dialogs such as Options. Users should get the right local page from the shipped help folder, just as on Windows. A UI test should pin this down so the behaviour does not break again.

Both help entry points, the main window's handler and the dialog helper in guiutil, hand the help path straight to Process.Start. That relies on shell execution. On Windows it opens the page, but under Mono it opens nothing, so on Linux I route the path through xdg-open and quote it, because the file names contain spaces ("Account Management.html"). Windows keeps the plain Process.Start, selected by OSInfo.IsWindows. There is also a latent problem in the plugin's HelpUrl. m_helpurl starts as string.Empty, so unless a caller sets it to null the getter's null check never fires and the "helpurl" descriptor property is never read. As a result a view probably never gets its own page. I make the field start null and coalesce a missing property to empty, so callers' IsNullOrEmpty checks still skip plugins without help.

The test drives this through the fake browser the harness records, App.Browser.Opened. For two views, Account Management and Progress, it switches view, opens Product Help and waits for a new entry. It asserts the path equals BinDir/help/<page>. It also reads the file to check its title, which proves the page is actually shipped. It then does the same with the Options dialog's Help button, checking for com.garmevan.console.mainview.AppOptionsDialog.html. It cancels the dialog and returns to Account Management so later ordered tests start from the usual state.